The settings form's save path still calls the older settings-store methods and reaches the main window through an outdated workspace member. The rest of the codebase is moving to the project-settings API and the workspace's MainForm. Saving should write the user and application stores the same way project settings are written, then refresh the main window and its grid. That keeps the code building and consistent as the old names go away.

Today the save routine accepts pending changes on one dataset. It writes the user table with SettingsUtilities.setSettings. It writes project settings with setProjectSettings only when a project dataset is loaded, and that call takes the workspace. It writes the application table with setSettings. Once every store is written, it refreshes workspace.AldaVioMain, notifies each open form that implements IGlobalDrawingSettingsChanged, and casts AldaVioMain to frmMain to call Grid1.SettingsChanged. Elsewhere, calls are being switched to SettingsUtilities.GetProjectSetting/SetProjectSetting, and the main form is reached through Workspace.MainForm. So this file is left on names that are probably being retired.

I'll switch the user and application writes to setProjectSettings with the same path and table arguments. Unlike the project-store call, these pass no workspace, so the overload needs checking to confirm it writes to the path it is given and not to the project store. I'll also replace both uses of AldaVioMain with MainForm. The cast to frmMain stays as it is, so MainForm must still hold a frmMain instance. The ordering is deliberate, with AcceptChanges first and the refreshes after all writes, so I keep it as it is. A test should save each store, reload it, and check that the user and application values end up under their own paths. It should also check that with no project loaded, only the project write is skipped.